The C# to Java converter rewrites every two-argument `char.ConvertToUtf32(x, y)` as `x.codePointAt(y)`. That is only right when the first argument is a string. When both arguments are a high and low surrogate char, the Java output is wrong. The surrogate-pair overload should convert to valid Java that yields the same code point.

Right now, once the argument text inside `char.ConvertToUtf32(...)` splits into exactly two parts on commas, the whole call is replaced with `args[0].Trim() + ".codePointAt(" + args[1].Trim() + ")"`. This assumes the string-and-index overload. The (high, low) overload also has two arguments, so it becomes `high.codePointAt(low)` on a char. That does not compile in Java. The argument count cannot tell the two overloads apart, but the type of the first argument can. `_g3679._g3750` appears to resolve an expression's type. If it reports `BuiltInType.Char` for `args[0]`, I emit `Character.toCodePoint(high, low)` instead. Otherwise I fall through to the existing `codePointAt` rewrite. Other overloads are still left as they are.

The same two-argument check exists in several sibling converters. Each one needs the same branch, and any comment saying the surrogate form is left unchanged needs updating. If the type lookup cannot resolve a char variable, it probably falls back to the string path, so that case deserves a look.

Tests should cover three things. Two char variables must give `Character.toCodePoint(h, l)`, with both arguments trimmed. A string and an int must still give `s.codePointAt(i)`. A single-argument call must stay as it is.